The loading screen can keep showing the previous background picture after a new one has been rolled for the next load, so the image and the chosen index drift apart. Each load should show the picture it rolled, and a test should catch any drift.

Today the loading-screen test calls Show once and only checks that screenTexture has some mainTexture. That passes even when the texture is stale. In LoadImage, the reload check compares oldImg, captured at the start of the call, against currentImage. If the index was probably rerolled somewhere before LoadImage runs, those two are equal. The cached currentBackgroundPic then survives and belongs to a different index. The fix in LoadImage compares the cached texture's name against imgName instead, so the texture itself is the source of truth.

The test has to exercise several loads. I loop Show five times and, on each pass, assert that mainTexture.name equals "Background_pic_0" followed by SetRandomFullscreenImage.currentImage. Building the expected name that way assumes a single-digit index, because the real name is padded to two digits. That holds only if the picture count stays below ten. The checks on the tip label, quickTipsIcon and Hide stay as they are.